The bindable row entity for the VAT input-deduction detail form (UC_SB_YBNSR_ZZS_DLQY_CDD_MX2Entity) exposes its ten fields under descriptive English names such as ReportItemCode, CurrentPeriodInput and Transfer. The sibling declaration entities are moving to the short coded field names (BBXMBM, BBXMMC, CZWDBH and so on), so this one is now the odd one out. Anything that reads or writes fields by name will probably fail to match it, and values will silently fail to load, bind or save. This row should expose the same coded property names as its siblings, and the data and notifications should behave exactly as they do now.

Today the class holds ten properties, each with a private backing field and a setter that assigns and then calls RaisePropertyChanged with the property name as a string literal. Nine are strings and OperationSiteIndex is an int?. The names are English: ReportItemCode, ReportItemName, CurrentPeriodInput, CurrentActualInputDeduction, OperationSiteCode, OperationSiteIndex, SurchargeBase, ServiceGoods, Summary and Transfer. The related entities in the same namespace are switching the shared fields to coded names in the same pass. UC_SB_YBNSR_ZZSSBGDZCEntity, UC_SB_YBNSR_ZZSSBFB204Entity and the cumulative-declaration entity all go to ZJ, BBXMBM, BBXMMC, CZWDBH and CZWDXH. If this row keeps its English names, code that maps columns or payload keys to properties by name probably won't find them.

The field-by-field mapping follows the siblings where they overlap. ReportItemCode becomes BBXMBM, ReportItemName becomes BBXMMC, OperationSiteCode becomes CZWDBH, OperationSiteIndex becomes CZWDXH and Summary becomes ZJ. The fields unique to this form get their own codes: CurrentPeriodInput becomes BQFSJX, CurrentActualInputDeduction becomes BQSJDKJX, SurchargeBase becomes FZCSS, ServiceGoods becomes MSHWY and Transfer becomes ZR. Backing fields are renamed to match (_BBXMBM and so on), so the underscore-prefix convention stays readable.

The code suggests another route: keep the English properties and add serializer name attributes or alias properties that forward to them. I'm not doing that. The siblings are being renamed outright, and an alias layer would double the surface and the notifications. XAML bindings also go by CLR property name, not serializer attributes, so aliases wouldn't fix binding paths anyway. A straight rename keeps the class the same flat shape as its neighbours.

The main trap is the string passed to RaisePropertyChanged. It isn't checked by the compiler, so each literal has to be updated along with its property. Otherwise the setter fires a notification for a name that no longer exists and bindings quietly stop refreshing. I'll keep the literal style the siblings use rather than introducing nameof in just one class. The types don't change. CZWDXH stays int? so an unset position is still distinct from zero, and the amount fields stay strings that callers must parse. The doc comments on BQFSJX/BQSJDKJX, CZWDXH and ZR stay attached to the renamed members. The comment on the period-input pair doesn't name either property, so its wording can stay.

Every reference to the old names elsewhere has to move too. That means XAML binding paths, view-model code that sets or reads these properties, any column-to-property mapping, and any code that compares PropertyChanged event names as strings. Binding paths and string-keyed lookups won't break the build, so they need a project-wide search for each old name rather than reliance on the compiler. The class name itself stays as it is. Only its members change.

A test should pin down that the class exposes exactly the ten coded property names with the same types, CZWDXH as int? and the rest as strings. Setting each property should raise exactly one PropertyChanged whose name equals that property's name, which catches a missed literal. A new instance should have CZWDXH null, not zero. If there's a serialization or mapping path for this row, a round trip of a populated instance should preserve every field, especially BQFSJX and BQSJDKJX, which are independent values and must not be merged or derived from each other.